Evaluating or casting a struct-typed value whose attribute sequence was never set crashes with a null reference instead of working. A value with no attributes should behave like one with an empty set, so members can still be resolved and casts still succeed.

In two places, when a type variable resolves to a CLTypeDefinition, the code reads mAttributes.Attributes straight away. One is where members are resolved against typeContext. The other is the cast path, which builds a new synchronized keyset from typeDef.GetMembers(context). When mAttributes is null, both throw before any member handling runs. I want a missing attribute sequence to act as an empty Hashtable. Then the member loops run and simply find no stored values. That keeps the rest of each method as it is. Returning early would skip the member construction the cast needs, and building an empty CLAttributeSeq would touch more code.

A related null check belongs in the terminal test in another file. There, an attribute name can map to a null value, and reading Terminal after casting that null value to CLExpression fails. Tests should cover evaluating and casting a struct with null mAttributes, and a terminal check where one attribute's value is null.